Car bodies are becoming solid colliders, and the track now has road tiles. Tests that park a car at a spot away from the track would see it fall, since nothing is under it. Parked cars must sit at rest on solid ground. Several test classes also need to step the engine until a condition holds, so that helper should be shared rather than copied in each class.

Today CarTests has its own private Place, which only sets the car's position and rotation. RaceTests has a private Until that steps Engine up to 5000 times or until the condition holds. RaceTests also moves the player's car by setting the transform directly. Once the car's body BoxCollider stops being a trigger and the Rigidbody has real ground to stand on, a car parked at (1000, 0, 1000) has no ground beneath it and drops. I'll move both helpers into the base GameTest as protected statics. Place will now create a 1000×1000 BoxCollider pad whose top sits at the car's height, and it will also zero the Rigidbody velocity so any leftover motion doesn't carry into the test.

Each call creates a new pad. Engine.Reset in Dispose probably clears these between tests, but I still need to confirm that. If a car is re-placed inside one test, the pads can stack up. They are flat and sit at the level of the spot, so that should do no harm. The RaceTests and FlowTests callers switch to the shared Place. FlowTests first waits for the camera to have a target, and the car tests now check the detection distances and the collision push-apart.